In InGameEvent.CheckEvent, a local boolean called `op` tracks whether a story dialogue was queued for the current mission. If none was, the game starts at once. The name says nothing about that job, so a reader has to trace every branch to learn what it means. Similar vague locals such as `num`, `on` and `op` appear in the talk and dialogue scripts that work with it. These locals should be renamed to say what they hold, and the comments updated to match. Behaviour, and which events fire for which mission count, must stay exactly the same.

Today CheckEvent starts with a local `op` set to false. It then branches on `Singleton<UserData>._instence.customerData.missionCount` for the values 1 to 6 and 10. Inside each branch it checks whether `missionInfo[0]` is `Missions.MainStage` or `Missions.MainBoss` and whether the matching `eventScene[...]` entry has not been seen yet. When both hold, it calls `talkEvent2.SetEvent` with an event number, a 0.5f delay and `PlayGame` as the callback, then sets `op` to true. At the end, `if (!op)` calls `PlayGame()` directly. The flag therefore means "a dialogue was queued, so the callback will start the game". The comment above it already says so, but only because the name cannot.

The need is readability, not a fault. `op` gives no hint of its job. Because it is flipped in ten places, anyone changing the mission-to-event table has to keep its meaning in their head. I'll rename it to `eventQueued` and reword the comment to match. The final check then reads plainly: if no event was queued, play now.

I thought about restructuring as well. I could collapse the branches into a lookup table, or have each branch return early after queuing. The repeated shape of the branches invites that. But it would change the control flow and the exact pairing of event numbers with `eventScene` indexes, such as 30 with index 29 and 31 with index 30. That pairing is easy to break and deserves its own careful review. This change is a pure rename, so every condition, index, event number and delay stays as it is.

The same vagueness shows up in the code CheckEvent talks to, so I'll tidy those spots together. In TalkEvent2, `num` holds `eventNumber-1`, the 0-based slot later passed to `talkSystem.SetTalking`; I'll call it `eventIndex` and update its comment. In TalkSystem, `ChatEndCheck`'s `on` becomes `chatEnd`, and `GetImageNumber`'s `num` becomes `imageNumber`, including the `SetRecentlyLeader(num)` call. In TextSaveCotroller, the `Set_IDNumber` parameters `t_Scount` and `t_Ecount` become `firstLine` and `lastLine`, and `GetSameTalker`'s `op` becomes `sameTalker`. All of these are private fields, locals or parameters. Renaming them changes no signature callers depend on, though I'll check that nothing passes those `Set_IDNumber` arguments by name.

One edge case needs care. In TalkEvent2, `num` is a serialized-looking private field. Unity only serializes private fields marked `[SerializeField]`, and it has no such attribute where it is declared, so renaming it should not lose scene data. It is still worth a quick check in the inspector. I also have to replace every use of `op` in CheckEvent, including the missionCount 4, 5, 6 and 10 branches that only handle one mission type. A missed one would fail to compile, since the old name would no longer exist. So the compiler settles that risk rather than letting a bug through silently.

No new tests are strictly needed for a rename, but the behaviour worth pinning is the fallback. For each mission count and mission type, either `SetEvent` is called with the expected event number and `PlayGame` is left to the callback, or `PlayGame` is called directly exactly once. For example, missionCount 1 with MainStage and `eventScene[29]` unseen should queue event 30 and not start immediately. With `eventScene[29]` already seen, it should call `PlayGame` at once. A missionCount outside the listed values, such as 7, should also start directly.